When a till saves a record with a timestamp, such as a quotation, that record does not reach the cloud on the next sync. The till stores its data in SQLite, and times read back from it carry no UTC marking. The cloud's PostgreSQL accepts only UTC times, so these rows fail to sync. Till data with times needs to read back as UTC so it syncs cleanly.

Today `ConfigureConventions` in `AppDbContext` only sets the default decimal precision. It does nothing for dates. SQLite stores a DateTime without its Kind, so every value the till reads back has Kind Unspecified, even though the till always writes UTC. When the sync engine sends those values on to the cloud, PostgreSQL accepts only UTC times, so the row probably fails at the cloud. A quotation made at the till is a simple case that would show this.

I'll register a conventions-level value converter for both DateTime and DateTime?. On write it passes the value through unchanged. On read it stamps the value as UTC with `SpecifyKind`. I'm choosing this over converting at the sync boundary because it covers every entity in one place. It applies only when `Database.ProviderName` contains "Sqlite", so the cloud's PostgreSQL mapping stays as it is. The converter relies on the claim that everything written is already UTC, so a local time saved by mistake would be silently relabelled. A new sync test should save a quote at the till, run `RunOnceAsync`, and check that the cloud holds the quotation with its line quantity of 3.